The talent tree UI class is hard to read and maintain. Some names mislead: the auto-fill helper is called "iterative" although it calls itself recursively, and an out parameter and several locals use the "in" prefix that elsewhere marks incoming arguments. Other locals have vague names such as "temp". The skill progress bar setup hard-codes a count of three instead of following its list of bar names. There are also redundant casts and a widget lookup that is repeated for no reason. I want these cleaned up with no change in how the talent tree behaves.

This is a readability pass, so the first rule is that nothing observable may change. Every edit has to be a pure rename, the removal of a cast the compiler already treats as redundant, or the replacement of a literal with an expression of the same value.

The worst name is AutoFillIteratively. It calls itself once for each entry in the skill's _SkillDependencyArray, and its own doc comment already says it "recurses". I'll rename it AutoFillRecursively and update the two call sites: the one in the auto-fill entry point and the self-call inside the dependency loop. The doc comment notes that a skill shared by two branches gets added twice. That is a separate behavioural question, and this rename does not touch it. In GetSkillWidgetItem the out parameter is named inDragonSkillData, which reads as an input. It becomes outDragonSkillData at both assignment points. The same "in" prefix sits on locals that hold user data fetched from a widget (inItemData, inUserData, inItemUserData). I'll drop the prefix, taking care that each new name does not clash with another local in its scope. The hover handler already has a userData, but it lives in a different method from the drag code where I introduce one. The "temp" names also change: tempUD becomes skillUserData, and the Texture2D in TakeAShot becomes picture. When I rename the texture I'll realign the continuation lines of its constructor.

For the skill bars, the array is sized with 3 and the loop runs to 3, while the three names sit right there in skillBarNames. Sizing the array and bounding the loop with skillBarNames.Length gives the same count today, and it means adding a name later can't leave the array and the names out of step. The later loop that fills the bars already uses mSkillProgressBars.Length and indexes pCurrentScorePerGroupArray by the same i. That loop is unchanged, but whether that array has enough entries still depends on the points component.

In the journal setup the code stores the result of FindItem("CloseBtn") in journalCloseBtn, checks it for null, and then calls FindItem again to hide it. Using the local is equivalent, and it is clearer that the object being hidden is the one that was null-checked.

The casts I'm removing are on GetComponent<UILabel>(), which already returns UILabel, and on Instantiate for the arrow widget and the pet clone. Those two rely on the generic Instantiate overload returning the argument's type. I need to confirm the project's Unity version resolves them to that overload and not the Object-returning one, or the build will break. The (float) cast on pCurrentScorePerGroupArray[i] is only redundant if the element type converts implicitly to float, which is probably int. If it is double, the cast has to stay, so I'll check the declaration.

No other file should need changes, since all the renamed members are private or local. Still, a text search for AutoFillIteratively is a cheap check in case anything refers to it by name, for example through reflection or a message string. As for tests, the behaviour to pin down is what existed before. Auto-fill on a target skill should invest the same widgets in the same reverse order and the same number of times. All three skill bars should be found and made visible. The journal close button should still be hidden. The drag-release restore within _SlotItemRestoreTinyDistance should still return the skill to its source slot.